When the scroll list is empty, the scroll index ends up at -1 after scrolling or after setting an index. A negative index is invalid for later item lookups. The index should stay at 0 or above even when the list has no items.

Right now AddScrollIndex and SetScrollIndex both clamp mScrollIndex between 0 and GetItemCount() - 1. When the count is zero, the upper bound becomes -1, which is below the lower bound. The existing comment already notes that Mathf.Clamp then returns -1. Any code that uses mScrollIndex as an index or offset probably misbehaves after that. The fix is to floor the upper bound at 0 with Mathf.Max, so an empty list gives index 0. I'm putting the guard inside the clamp rather than adding an early return for empty lists. That way both methods still assign a defined value, and nothing else changes for lists that have items.

Both methods need the same change, so they don't drift apart. The comment in AddScrollIndex should be updated to describe the new behaviour. Tests should check that SetScrollIndex on an empty list gives 0. They should also check that AddScrollIndex with a positive or negative value on an empty list gives 0. Finally, for a non-empty list, the index should still be clamped to count - 1.